When a shipping log entry is saved to disk right away, for example an error such as "Brak połączenia z Subiektem GT", the log file is written without that entry. It holds only the lines logged before it. In unattended runs this file is often the only record of what went wrong, so the entry that triggers the save must be in it.

In `EksportService.DodajLog` with `zapiszOdRazuPlik` set, the code passes a snapshot of `linieLogow` to `Logs.Zapisz` and only then calls `linieLogow.Add(czasZLogiem)`. That order is the cause: the copy is taken before the new line is in the list. The fix is to add the line first and then save, which also holds after the branch that clears `linieLogow`. I prefer this to writing the single line separately, because one file per save then keeps the full context up to and including the error. Two saves in the same second would otherwise produce the same file name, so `Logs` should add a running counter to the name to keep one save from overwriting another.

The test has to pin down that the saved file contains this very entry. `DodajLog` is private static, so I call it through reflection with a `WiadomoscLoga` of type `ERodzajInfo.Blad` and `true`. A GUID in the message keeps leftover files from other tests from matching. `Zapisz` is started without being awaited, so the test polls with `SpinWait.SpinUntil` for up to 5000 ms. It checks that the log folder exists and that some `logi*.txt` file contains the `[BŁĄD]` prefix followed by the message, which is probably the form `czasZLogiem` takes. While a file is still being written, reading it can throw `IOException`, so the read treats that case as empty text and keeps polling.